The converter can only write a number as hex digits with the highest byte first. Some DIWA5H data and settings work with values whose bytes come lowest first, so callers have to reorder digit pairs by hand. We want the hex helper to produce either byte order on request.

Today int2Hex(value, digits) gives the digits highest byte first. I want an overload of int2Hex that also takes a byte order, a small two-value Endian enum (big, little) in the same namespace. It builds on the existing int2Hex rather than repeating the formatting, so both keep the same digit rules. I prefer this over reversing strings at each caller, because a plain character reversal would also flip the nibbles inside each byte. For big order the overload returns the existing result unchanged.

For little order I swap whole digit pairs. An odd digit count would leave half a byte, so I first pad one leading '0' to make the length even. I need to check that StringBuilder's namespace is imported. Tests should pin 0xA1F with 4 digits, little, giving "1F0A"; big order matching int2Hex exactly; and an odd digit count getting the extra zero. What int2Hex does when the value needs more digits than asked still needs a look.